Valid commodity codes on CommodityCode (ТН ВЭД ЕАЭС group number) fail validation whenever they are longer than two digits, and similar customs-office and station-code fields behave the same way. Each field should accept exactly its allowed whole-string digit lengths and nothing else.

The attribute's pattern is an unanchored alternation: \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and cover the whole string. Because alternation is tried left to right, a ten-digit code matches \d{2} first, gives a two-character match, and is rejected. Any other code that reads the pattern with a plain IsMatch has the opposite problem: it would accept stray digits around a valid prefix. Those callers still need a look.

Wrapping the alternation in a non-capturing group anchored with ^ and $ fixes both cases. The engine then backtracks into the longer alternatives until the whole string matches. The same pattern shape appears in many customs-office and station-code properties, so I am changing them all together. Tests should cover lengths 2, 4, 6, 8 and 10 as valid, and 3, 7, 11 and non-digit input as invalid.